The delivery trigger declares a variable named tmpNum and assigns it on a separate line, only to remember how many packages the player is turning in. The name says nothing, and the same clutter recurs across the project's scripts. The variable should read clearly and be declared where it is set, with gameplay left exactly the same.

When an object on layer 18 enters the trigger and mSceneManager.numPackages is above zero, the handler copies the package count into tmpNum. It then adds the count to startsCount, resets numPackages to zero, starts generateOne, and calls addStars. It passes the saved count to showPlus and finishes with updatePackages. The copy has to be taken before the reset, or showPlus would get zero. So the value must stay, and only its name and the split declaration need fixing. I'll call it delivered and initialise it on the spot. Removing it by reading numPackages later isn't possible, because the field is cleared first.

The order of statements stays as it is: the capture still happens before the reset, so showPlus gets the same value. This is cleanup only. The same kind of tidying belongs in the track, generator, joystick and particle scripts. A check only needs to confirm that delivering packages still shows the correct plus count and adds that count to startsCount.